The rank reward popup only appears when something sets its data by hand, and reaching a new ladder rank after a match gives nothing. When a match result raises a player's Elo into a higher ladder score, the player should receive that score's soft and hard currency rewards, and the popup should show both amounts and the rank name. A match that does not reach a new rank should leave the popup closed and the currencies unchanged.

Right now ApplyCombatStats in CharacterData computes the new Elo from the match result and the room Elo, then sets Rating.Elo. Nothing compares the ladder score before and after. So the EloRewardWindow never opens on its own, and the test for it has to push an EloRewardContent with 250 tags and "Silver 2" straight into Main's data. I will read Rating.Ladder before the Elo is updated and read it again after. If the Index has gone up, I add the score's SoftReward to Tags and its HardReward to Gold, then set EloRewardWindowData from that LadderScore. I will leave the case where the old ladder is null alone, and only reward going up, never going down.

The test also needs updating. It sets Elo to 970 and calls BalanceTests.Match(1, 970), so Match has to be made internal. After the first win the window state must stay false and tags and gold must both still be 0. After a second win the test takes StuffManager's LadderScores[1], and I expect that is the rank 970 reaches after two wins, though the balance config still needs checking. Then it checks that both blocks are active, that the text fields match the score's rewards and RankName, and that the currencies equal the rewards.